The managed wrapper classes in the DalbeZa namespace, such as columnSetting, companysetup, ConnectedCloudSettings, contactaccountindexmap and CommunicationAddress, send every native call through a DalbeZa-level NativeMethods class. That includes field getters and setters, space-padding helpers, Initialise, and the delete done on dispose. The native entry points these wrappers need are actually reached through the global Module1 class, so today the wrappers do not bind to the right functions. Every wrapper should call the real native entry points directly, with the same behaviour, signatures and disposal semantics as now.

Each wrapper holds a typed NativePtr to a native struct. Its accessors forward that pointer to a static function and then call GC.KeepAlive(this), so the object cannot be collected mid-call. In columnSetting, for example, GetUniqueID calls NativeMethods.columnSetting_GetUniqueID(NativePtr). The dispose path copies NativePtr into an IntPtr, sets the field to null, and calls global::DalbeZa.NativeMethods.delete with the raw pointer and a per-type number: 114 for columnSetting, 366 for companysetup, 706 for ConnectedCloudSettings, 14 for contactaccountindexmap and 53 for CommunicationAddress. The overall shape is sound. What is wrong is where the calls resolve.

The native functions and the sized delete are reached through global::Module1, not through a class inside DalbeZa. I will check how the DalbeZa NativeMethods class is defined and whether anything else still uses it. Either way, routing through it is the wrong binding, and the wrappers should name the class that owns the entry points.

I will change every call target to Module1 and leave everything else alone. That means the argument lists, the delete size constants, the order of nulling NativePtr before calling delete, the GC.KeepAlive calls, and the return and parameter types all stay as they are. CommunicationAddress already converts between the wrapper-facing eTraderType.eTraderType and global::eTraderType.eTraderType at the boundary, and those casts remain.

I considered two shortcuts the code seems to invite. The first is to keep NativeMethods as a thin forwarding class that calls Module1. That doubles every signature and leaves a second list that has to track the native side by hand. The second is a per-file using alias that maps the NativeMethods name onto Module1. That hides the real target. It also would not cover the delete calls, because those are written fully qualified as global::DalbeZa.NativeMethods. Calling Module1 directly is the least indirect option and matches how the delete site already uses a global:: qualifier.

The scope is wide. Every generated wrapper in the namespace has the same pattern, and the other classes need the identical substitution, including the ones I haven't opened yet. For each call, Module1 has to expose a matching member with the same parameter and return types. The places most likely to differ are the sbyte and short accessors, the int-typed Visible and Version fields, and the enum-typed AccountType. Module1.delete also has to accept a void pointer plus the size argument. Once everything compiles, I should search for leftover NativeMethods references so that no wrapper stays half-converted. Whether the DalbeZa NativeMethods class can then be dropped is a separate question that still needs a look.

A test should construct a wrapper for each affected type, call every setter, and confirm the matching getter returns the value written. This matters most for the narrow integer types and the enum conversion. Dispose should null NativePtr and release the native object exactly once through the sized delete, with the same constant as before, and a second Dispose should do nothing. Initialise, RemoveSpacePadding and AddSpacePadding should run without faulting on a freshly constructed object.